When a player leaves the lobby, the destroyed setup panel stays subscribed to the static player-index event. Later index updates then call into a dead Unity object. A panel that goes away should stop listening, and the lobby test should catch any stale listener.

PlayerSetupMenuController subscribes RecheckIndexes to the static NewControlFound.PlayerIndexesChanged event. Its OnDestroy nulls the panel's own preview delegates and returns the keyboard scheme and count to the shared pool, but it never unsubscribes from that static event. A static event outlives the scene object. After "Leave#2" destroys a panel, the invocation list still holds a delegate whose Target is a destroyed UnityEngine.Object. The next index change would run RecheckIndexes on it. To fix this, I unsubscribe in OnDestroy next to the other teardown and update its summary comment. Putting the cleanup in OnDestroy covers every way a panel can go away, not just the leave button.

For the test, the event is probably not publicly readable, so I get its backing field through reflection as a static NonPublic field and take its invocation list. After the leave and a short Host.Run, I assert that no delegate targets an Object that compares equal to null. Unity's overloaded equality reports destroyed objects as null. This check runs before the existing scheme, index and title assertions.